The two report tests for the documents-by-prefix form each repeat the same long setup: logging in an administrator, creating a branch, inserting the sample documents, opening the form, setting dates and ticking prefix 9901. Each test then toggles the filter checkboxes in its own way. The duplication makes the tests hard to read and easy to let drift apart, and the first test never checks which documents the list actually shows. I want one shared setup, a compact way to read the list under given filter settings, and the first test to assert its list contents.

Both tests build their scenario by hand. Each calls ZalogujAdministratora with its own login, inserts a filia row with its own short name, and calls WstawDokumentyPrefiksow. Each then creates FmRaportDokumentyPrefiksy, sets the dates to Dzien and checks 9901 in lvListaPrefiksow. The filter test also sets cbKrajowi, cbUnijni, cbPokazParagony and cbWybranePrefiksy one by one before the first click on btOdczytaj_Click, and the last three again before the second. It reads the numbers through Numery. The first test only ticks rbPokazWProgramie and cbWybranePrefiksy, clicks, and goes straight to one row, TDP/F/1. It never confirms that this is the only document in the list.

WstawDokumentyPrefiksow already takes the filia id only to pass through the value both callers just stored in CLOgolne.AktualnieWybranaFilia. So I fold the login, branch creation, document inserts and form construction into one helper, RaportPrefiksow, which returns a form ready to read. It sets the dates and ticks cbKrajowi, because both tests want domestic contractors, and it checks prefix 9901. The login and branch skrot become fixed, "test_dok_pref" and "TDP". The second test loses its distinct "test_dok_filtry"/"TDF" values. That looks harmless because each test uses its own DaneTestowe, and the document numbers already start with "TDP/" in both cases. I want the setup to stay the same for both tests rather than take parameters nobody varies.

The three switches the tests actually vary are cbWybranePrefiksy, cbPokazParagony and cbUnijni. So the reading helper, Czytaj, takes exactly those three booleans, sets them, clicks btOdczytaj_Click and returns the filtered numbers. Setting all three on every call means no read depends on a checkbox left over from the previous one. The inline version did the same by hand, setting all three again before the second read. The filter test then shrinks to two assertions: without prefix filtering, paragons or EU contractors it expects TDP/F/1 and TDP/F/2, and with all three on it expects TDP/F/1, TDP/F/3 and TDP/P/1.

The first test now goes through the same helper with prefix filtering on and the other two off. It asserts the list is exactly TDP/F/1, which pins down that F2 (prefix 9902) and the other documents are excluded. This also changes its starting state. cbKrajowi is now explicitly on, and cbPokazParagony and cbUnijni are explicitly off instead of left at whatever the designer defaults are.

One thing moves. The first test used to tick rbPokazWProgramie before reading. I put it after the read, next to cbPokazDokNaglowek and cbPokazDokPozycje, since it probably only governs how a selected document is opened. I still need to check that btOdczytaj_Click does not depend on that radio button when filling lvFaktury. The row-column assertion and the export assertions for "Data wystawienia" and "Kurs" run before the radio is ticked, so they must not rely on it either.

Nothing outside this test class needs to change. The old helpers Numery and WstawDokumentyPrefiksow go away. Their only callers were these two tests. The summary comment of the new setup helper should say that it logs in, inserts the branch documents and opens the report with 9901 ticked. The tests should pin down two things: the exact ordered number lists for both filter combinations, and the single-row result under prefix filtering alone.